Picking a value from a dropdown cell in the detail grid ends the row edit at once, but the edit is thrown away: the row reverts to its old value. Choosing an item should keep and save the selection. Rows set up by the second initialize-row handler should also get the standard detail-row setup.

Today gridDetail_AfterCellListCloseUp checks that the cell has a resolved value list and a selected index of 0 or more. It then performs UltraGridAction.CancelRowEdit. Its own comment says this runs after a selection, not after a dismissal. So a real choice from the list gets undone the moment the list closes. What I want is to finish the row edit and keep the value, so the action becomes UltraGridAction.CommitRow, and the comment should name it. The guard stays as it is, so closing the list with nothing selected still does nothing.

In the other handler, near line 757, rows get their product number and description cells disabled, but the shared GridDetailInitializeRow is never called. I'll call it at the end so those rows get the normal setup as well. I should check that GridDetailInitializeRow doesn't reset the Activation values set just before it. A test should pick a dropdown item and confirm the value stays after the list closes.